Several special-rule checks give wrong results once a batch holds more than one statement or more than one component code. Execution-frequency counts keep adding up across statements, so the "> 60" and similar limits fire on running totals. Per-code strength or dose values carry over from earlier lines when a code is not listed. Rule 3119030001 takes every line's age from the first patient in the batch. One check compares field 0 against a length constant instead of the 26-day limit. Each line should be judged on its own statement, patient and code.

These checks walk a sorted task array in a do-loop and use a statement-change block, keyed on cSpecSeqNo compared with szSpecSeqNo, to refresh per-statement state such as the cTarget diagnosis lookups. The trouble is that not all per-statement state is refreshed there. In the first check, dblSungCnt is added to on every line from lMdcnExecFreq and is never cleared, and its own comment admits the "> 60" test sees a running total. The second check has the same flaw with lSungCnt. So a later statement can be flagged only because earlier statements pushed the sum over the limit.

The fix that fits the existing structure is to zero the counter inside the statement-change block, next to the cTarget refresh. That block already marks where one statement's context starts. Pre-scanning each statement to build totals up front would also work, but it is a bigger rewrite of a loop that several checks share by pattern. The lines are sorted by statement, so resetting at the boundary gives a true per-statement total.

Next come the switches on cMainCompnCd that set dblSungCnt2, age, or iSang. They have cases only for the listed component codes. Any other code leaves whatever an earlier line set, and the value is 0 only if no match has happened yet. A line with an unlisted code that follows a listed one is then judged with the wrong strength or multiplier. I add a default arm that sets 0, so each line's value depends only on its own code. I could clear the variable before each switch instead, but a default keeps the rule beside the cases and reads clearly. I also rewrite the comments that describe the carry-over so they state the new rule.

In tr_expert_check_3119030001, the s_Mynae lookup for birthday and cPatJuminNo runs once before the loop against the first task, so every statement gets the first patient's age. I move the lookup into the block that already runs when the statement or rule number changes, right before tr_Expert_gc_get_age. szBirthday and szPreMprscGrantNo are cleared first, so a statement with no s_Mynae match cannot inherit the previous patient's data. I still need to check how tr_Expert_gc_get_age handles empty strings, because that case now reaches it with blanks where it used to get stale values. The summary comment has to say the lookup is per statement.

The last check compares StrToInt(arraySpecialVal[0]) with CONST_LEN_KWA_DENT, a length constant that has nothing to do with the rule. The intended limit is 26 days. I change it to test lDate against 26, but I need to confirm that lDate is set from the right source before this point in that function, since the test now depends on it and not on field 0. The comment changes to match.

Tests should cover these cases. Two statements, each under the frequency limit but over it combined, must not be flagged. A listed code followed by an unlisted one in the same statement must use 0 for the second line. A batch with two patients under 3119030001 must compute a separate age for each. A statement with no s_Mynae entry must not reuse the prior patient. For the day limit, 26 must not insert 31192101 and 27 must.